Two comments in the test harness that runs the SelvoNix programs in one process are imprecise. One is about why the thread pool minimum is raised, the other about when the close loop stops. They should state the real wait and the real end condition, so maintainers are not misled when tuning or debugging shutdown.

The harness raises ThreadPool.SetMinThreads to 64, 64 because the programs run one after another in a single process. Pool threads that an earlier program left waiting still count against later ones. The current comment says a detection round "waits for its sends" and that these waits "add up". That hides how long the wait is, up to two periods, and that the leftover threads add to the current program's own load. I want the comment to say both, so nobody lowers the minimum thinking the waits are brief. Only the wording changes; the value stays as it is.

In the close routine, the retry loop runs while i < 15, Form is non-null and m_Closed is not yet signalled. The comment says Close is retried "until the program's thread ends". Because one UI thread runs all the programs in turn, that thread does not end between programs. What m_Closed probably marks is the end of the program's message loop, and the comment should say that. Neither comment change alters behaviour, so no test is needed.